When a capture is available, move generation asks every piece of the side to move to look for captures, even though usually only one or two pieces can actually jump. The capture check already works out which pieces can jump, but it only reports yes or no, so that information is lost. Move generation should visit only the pieces that can really jump, and the capture check should report which pieces those are rather than a single flag. This cuts wasted work in a hot path of the search. The generated moves must stay exactly the same.

Today `GenerateMoves` calls `HasCapture`. If that returns true, it loops over `board.GetPieces(color)` and calls `AddCaptures` on each piece in turn. `HasCapture` already builds a mask of squares involved in jumps. It does this with `ApplySquareMidMask` over `Diagonals.Instance` for kings and with `ApplyMidMask` on the two forward planes for men (taken from `GetMovableSquares`). Then it throws the mask away with `!= 0`. So in a capture position, every man and king gets the full capture search, although most of them cannot jump at all.

I plan to turn the check into one that returns the set of jumping pieces as a `uint`, and to have `GenerateMoves` loop over that set. I want it to be a mask of origin squares, so I'm rewriting it to walk `Diagonals.Directions`. For each direction I pick the movers: all of the colour's pieces on the two forward planes, kings only on the other two. I then call `ApplyBackwardMask` with the opponents that have an empty square behind them, found by shifting the empty mask down along the direction. That maps straight back to the pieces that can start a jump. The existing mid-mask helpers seem to be built around the opponent squares being jumped, which is probably not the right set to loop over. Kings show up in both the forward and backward passes, but ORing the results makes that harmless. Men never get a backward entry.

`MaterialEvaluator` is the other caller. It only needs to know whether any capture exists, so it compares the result to zero. A test should compare the full move list in many capture positions against the old behaviour, including multi-jump and promotion cases. It should also pin down that the jumper set contains exactly the pieces that can jump. That covers men blocked at the board edge, men next to an enemy with no landing square, and kings jumping backward. Men must not be able to jump backward.